The attribute accessors on the house-type entity (Id, Name, ShortName, Description, UpdateDate, StartDate, EndDate, IsActive) reach their values indirectly. Each call first resolves the entity through a global service locator and only then fetches the named column. That makes a plain field read depend on global lookup services being wired up. It is also harder to follow than it needs to be, and it is out of step with the other FIAS entity classes that are being tidied up in the same way. Each accessor should read its column straight from the entity's own record. The column names and return types must stay exactly as they are.

Right now every accessor in this class follows one pattern. It calls ServiceLocator.ColumnResolver.Resolve(this) to get something for the current instance, passes that with a column string to ServiceLocator.DeferredLoader.GetValue, and casts the result to the wrapper type: StatusValue for ID, TextValue for NAME, SHORTNAME and DESC, DateValue for the three dates, FlagValue for ISACTIVE. The entity already exposes its row as this.Record, and Record has a GetValue taking a column name. The indirection adds nothing I can see at this level. Its cost is a hard dependency on two global services for every property read.

I want each body to become a direct this.Record.GetValue call with the same column string and the same cast. I could add a private helper that takes the column name and hides the cast, but the sibling entity classes are getting the identical one-line form. Keeping the accessors uniform across those files matters more than saving a few characters here. I also keep the method signatures and the odd namespace-qualified return types untouched, because callers depend on them. Whether ColumnResolver.Resolve(this) always returned something equivalent to this.Record is an assumption I still need to confirm in the base entity code. If Resolve did extra work, such as lazily loading a deferred row, that behaviour must be present in Record.GetValue, or reads on unloaded entities will change.

The column strings are the main edge case. The comment on Description already warns that the property is Description but the column is DESC, so I must not normalise that string while rewriting. In the operation-types class the comment says column names are looked up as strings at each call and must match what the static constructor registers. The same probably holds here, so every literal has to stay character-for-character identical. Other entities in the project, such as the munitipal hierarchy and operation types, get the same rewrite. Any remaining users of ServiceLocator.ColumnResolver or DeferredLoader elsewhere still need a look before those services could be considered unused.

A test should build a house-type entity over a record with known values in each column, including DESC. It should then assert that every accessor returns the expected wrapper type and value. The test should run without ColumnResolver or DeferredLoader configured, so it proves the accessors no longer need them. Checking that Description reads DESC guards the one name that differs from its property.